The collection that should keep a plain ObservableCollection in step with itself does nothing at all. Assigning the target collection, adding items, and even calling Clear have no effect, so bound views stay empty or stale. It should mirror its contents reliably and be constructible from existing items.

At present every member of ReactiveObservableCollection<T> is empty. The property setter ignores its value, the constructor wires nothing up, and OnItemAdded does nothing. Clear is overridden with an empty body, so it never calls the base Clear, and the list itself is not emptied. I plan to store the assigned collection in _observableCollection and copy the items already in the list into it. The constructor subscribes OnItemAdded to ItemsAdded, so each later addition is appended to the target. Clear will clear both the base list and the target.

I will add a constructor that takes an IEnumerable<T> and chains to this(). That way the subscription exists before AddRange runs. I still need to check that AddRange raises ItemsAdded per item in every case. Every access to the target uses ?., so a null or not-yet-assigned collection is fine. Tests should cover these cases:
- items present before assignment are copied across
- later additions are mirrored
- Clear empties both collections
- the enumerable constructor followed by assignment yields the same items